The credit (两融) module's deep-order (深度秩序) parent-order page, 母单下达, has no end-to-end test. Nobody checks that loading a parent-order file through the 装载 file dialog and then pressing 开始 actually sends the order to the strategy server. We want a test that writes a small CSV (account 000223, 600000, SH, 1000), loads it through the real open-file dialog, and starts the order. The test should assert that no message boxes appear and that the strategy server receives the insert-order call with the file's security and account. Without it, a regression in file loading or order submission on this page would go unnoticed.

The test helper `Modal<T>` runs an action that opens a modal form. A timer polls `Application.OpenForms` for the first visible form of type T, then runs the callback on it. For this page the modal is the system open-file dialog. Its WinForms-level window is probably an internal class named `DialogForm` rather than a public type I can name as T. So I want to match it as a plain `Form`. Filtering only on `Visible` could then pick up the main window or some other visible form instead of the dialog. The helper needs a way to say which form I mean.

I'll add an overload that takes a `Func<T, bool>` predicate and apply it together with the `Visible` check. The old signature stays and forwards with a predicate that always returns true, so existing callers behave exactly as before. A separate helper just for file dialogs would duplicate the timer, done-flag and exception-propagation logic in `Modal`. A predicate keeps that logic in one place. Matching on `GetType().Name == "DialogForm"` is brittle, but it is the only handle the test has on that window.

Inside the dialog callback I reach the owning `FileDialog` through the `owner` field. I set the file name on its `fileNameComboBox` and click `openSaveButton`, wrapping the click in `ShellTests.MessagesDuring` so any error box is captured. These private field names probably need checking against the dialog implementation the tests run with. After the modal closes I pump `Application.DoEvents()` so the page finishes handling the loaded file.

The test logs in via `CreditCounter.LogIn()` and writes a uniquely named CSV in the temp directory. It deletes that file in a `finally`, so a failure doesn't leave files behind. On the 母单下达 page it records how many `ReqSK_Deep_M_InsertOrder` calls have already been made. It asserts that loading produced no messages and that pressing 开始 produced none either. It then checks that the call was made after that recorded count, and that its string argument contains both "600000" and "000223". That pins down that the file's security and account actually reach the server.